The main window's controls do not yet do their jobs. Adding files should probe each chosen file, reject any that is not a video with a clear message, let the user pick streams where that applies, and list an output in the selected container with a matching extension, in the output folder if one is set. Typing a width or height should update the selected output, and with Proportional checked the other dimension should follow the input's aspect ratio. The ad should rotate and its links should open. Output names must come out right even when a path uses forward slashes.

Today getFileName cuts a path only at the last backslash. A path written with forward slashes therefore comes back whole, and one that mixes both can keep every part after its last backslash, forward slashes included. That hurts as soon as I join an output folder with the input's file name: the result would hold the full input path. I want the split to happen at whichever separator comes last, so I switch to LastIndexOfAny over both characters. The existing rule stays the same. A separator at index 0 or at the very end still returns the whole string, because the check is still retPos > 0 and retPos + 1 < fullPath.Length.

For the Add button, I loop over every name from openFileDlg. Each file gets a fresh ConvertParams and goes through Transcoder.probeFile. A file that fails is reported with "File … is not a video file." and skipped, so one bad file does not stop the rest. StreamSelectForm opens only when the probe found both a first video stream and a first audio stream, and even then only if the form sets needToShow. I clear that flag before building the form so an earlier value cannot leak in.

The output starts as a copy of the input format. Its name comes from the input name, moved into outputDir through getFileName when a folder is set, then passed through getUniName with the extension of the container chosen in outputFormatCbx. Then the container itself is set. I still need to check whether outputDir always ends with a separator, since I concatenate the two directly. addWork stays true for the whole loop and displayFileList runs once at the end.

Most containers use their own name as the extension, but mpeg and vcd need .mpg and dvd needs .vob, so getFileExtFromFormat maps those three and prefixes a dot otherwise. getFilterIndexFromFormat gives the save dialog's filter index, counted from 1, by finding the container in the combo box items. A container that is not in the list yields 0, which the dialog probably treats as its first filter. That is worth keeping in mind when wiring up the save path.

Width and height share one helper, setResolution, rather than two mirrored copies. It does nothing while changeWork is set, when no output is selected, or when the text does not parse as an integer. Otherwise it writes the typed value into the selected output. With proportionalChck checked it also computes aspect_ratio from the input's dimensions and sets the other box, rounded to an even number because many codecs reject odd sizes. An input dimension of zero or less skips the proportional step so there is no division by zero. Setting the other box fires that box's handler. I lower aspect_return first, so that handler still stores its dimension in the output but does not echo back into the box the user is typing in. The rest is small: the ad timer calls ShowAd, the product link opens the entry of Advertising.m_AdLink at adIterator, and the maker's link opens its site. The designer probably still needs these handlers hooked up, which I have to check.

Tests should cover several things. getFileName should handle backslash, forward slash, mixed paths, and a separator at index 0 or at the end. The extension mapping should be checked for mpeg, vcd, dvd and an ordinary container. In setResolution, typing a width with Proportional on should set an even height matching the input ratio, and the returned event should leave the typed box unchanged. Non-numeric text and a zero-sized input should leave the other box alone. Adding a non-video file should report it and still add the remaining files.